The start-screen tests check that buttons and message boxes exist. They never check the Korean text the player sees: the terms-of-service label on login, the account-transfer prompt and its error, and the migrate confirmation. A missing or wrong label would pass unnoticed, so the tests should pin that text down.

At present GuestLoginNeedsTheTermsThenReachesBundleLoader clicks through the terms without looking at what player.Show() renders for listenerAgreeText. The account-transfer test only asserts that goMsg3btnOk appears after a bad code, that goMsg[0] is gone, and that the scene stays Login. So the screen could show an empty or wrong labelMsg and the tests would still pass. What matters to the player is the prompt "계정과 이전 코드를 입력하세요." when moving an account and "계정 이전 코드를 확인해 주세요." on failure. On login the agree control should read "이용약관" and act as a button.

I'll assert on substrings of the Show() dump rather than add a separate accessor. That keeps the tests in the same style as the rest. For the error case I'll match labelMsg followed by a newline, the indentation, and goMsg3btnOk. That ties the message to the error dialog, not just anywhere on screen, though it makes the test depend on the dump's indentation format. The migrate test in the other file should also check for "이 계정을 이 기기로 이전하시겠습니까?" alongside player7 and Rosewood.